The aged accounts receivable filter form is built by hand in code, but that code still depends on framework plumbing meant only for XAML-compiled output: loader classes with unclear names, a hidden resource-provider interface and a parent-values array. It is hard to read. The page also already creates its content template under a readable name, so the pieces probably no longer fit together. I want the filter popup to keep working as before, with the same header, branch picker, item template and style lookup, using only the public API and plain names.

Today the nested content-template class has an unclear name, `fy`, and builds the whole filter form in code. For the branch autocomplete's item template it creates a bare `DataTemplate`. It then builds a second loader object, `fz`, and hands it a `parentValues` array made by `WithParentValues`: the item template itself, the autocomplete, its stack, the grids, the scroll view, then the outer values. That loader is attached through the `IDataTemplate.LoadTemplate` hook. `FindStaticResource` walks the given ancestors, then `parentValues`, then `Application.Current.Resources`. At each step it goes through `IResourcesProvider.IsResourcesCreated`, so it never forces an empty dictionary into existence.

All of this copies what the XAML compiler emits, and it is why the code is hard to follow. The page that uses this class already constructs it as `PopupContentTemplate { root = this }`. Renaming `fy` to `PopupContentTemplate` and giving it an internal `root` field (the page) fits that call site. The page also moves its header template to a helper, so the header and content follow the same plain pattern. The other partial parts of the class probably still mention `parentValues`, and I need to check those.

I am replacing the ancestor chain with a single outer candidate, `root`. Carrying `parentValues` forward only makes sense while nested loaders need the whole chain. Once the item template comes from a shared helper that builds a plain template, nothing needs it. The autocomplete's `ItemTemplate` therefore comes from one call instead of a hand-wired loader. The trade-off is that resources inside the item template no longer resolve through the autocomplete and its containers. I still need to check that no element between the autocomplete and the scroll view defines resources the item template relied on. Anything it needs must live on the page or in the application.

For the resource checks I am dropping `IResourcesProvider` and `IsResourcesCreated`. `TryFindResource` now treats a candidate as a `VisualElement` and checks for non-null `Resources`. The application path just checks `application.Resources != null`. One cost is that reading `Resources` on a `VisualElement` may create an empty dictionary on each ancestor it looks at. For a one-time popup form that seems acceptable. The doc comment must stop claiming otherwise.

Edge cases: `root` can be null or not a `VisualElement`. `new[] { root }` then holds one element that fails the cast and is skipped, so lookup falls through to the application. `TryFindResource` still treats a null array as not found. Nearer ancestors built in `LoadDataTemplate` still shadow the page, because they are searched first. A key that is found nowhere must still throw `KeyNotFoundException` while the template loads, so a misspelled key like `SfAutoCompleteStyle` fails early.

A test should open the filter popup on the page and check several things. The content builds. The autocomplete gets the style from page or application resources. Its item template renders branch names. The two-way `SelectedBranchIndices` binding still works. The header template still appears with the cancel and apply buttons. A second test should build the content with a null `root` and an unknown key, and expect `KeyNotFoundException`. It should also check that a resource defined both on a local ancestor and on the page resolves to the local one.